The updater code spells out System.Collections.Generic.List in full wherever it tracks changed files for backup and rollback. That is noisy and out of step with the tidier style going in across the launcher. Use short, readable type names without changing any behaviour.

In this file the local changedFiles, which collects (Target, Backup) pairs while files are copied into the target folder, is declared with the fully qualified System.Collections.Generic.List. The log parameter of the copy helper that fills it is declared the same way. The file only imports System, System.IO, System.Diagnostics and System.Threading, so the short name would not resolve today. That explains the long form, but it hurts readability in code that is about backup and rollback logic. I will add a using for System.Collections.Generic and shorten both declarations.

I prefer an explicit using over depending on implicit global usings. I can't be sure this project turns them on, and the directive makes the file compile whether it does or not. This is purely a matter of naming: the tuple shape, the .update-backup location and the copy logic all stay the same. The same cleanup is going into the settings, API JSON context, crash diagnostic and release state files. No new test is needed; a build plus the existing update and rollback tests should be enough.